The picture-text service class is hard to read. Almost every access to a picture-text entity's members (UUID, Tag, Content, ContentBackup, ContentTag, TransToContent, TransFromContent) is wrapped in an explicit cast to MaterialStyleEntity, even though the value is already a picture-text entity. The noise is worst in the batch update method, where it hides the Normal/Update tag logic. The wanted outcome is the same service with these redundant casts gone, so the code reads plainly. Insert, update, delete, lookup and validation must behave exactly as they do now.

In this service, the methods that take or return PicTextEntity values keep casting them to MaterialStyleEntity before touching any member. This happens in the single-row getter after Trans<MaterialStyleEntity, PicTextEntity>(), in Insert and the batch insert, in Update and the batch update, in the delete loop that sorts items into physicalDelete or updateDeleteList, in the list loader, in the validation path, and in the lookup that builds a dictionary keyed by UUID. Each cast only widens the view of an object that already carries those members, so it adds nothing but clutter. In the batch update the clutter makes the state transitions hard to follow. A Normal item whose content changes saves its old text to ContentBackup, gets ColumnState.UPDATED and becomes OnlineType.Update. An Update item whose content matches ContentBackup goes back to Normal.

The fix is to call the members directly on the entity variables. For the casts to be redundant, PicTextEntity is probably derived from MaterialStyleEntity, and the lambda in First and the loop variables are probably typed as PicTextEntity or something derived from it. Before I remove anything I need to confirm the type declarations, because the meaning of each expression depends on them.

The one real risk is member hiding. If PicTextEntity redeclares any of UUID, Tag, Content, ContentBackup, ContentTag, TransToContent or TransFromContent with `new`, or the two types declare a member with the same name unrelated by override, then the cast currently selects the base member and dropping it would quietly switch to the derived one. I need to check the PicTextEntity declaration for such members. If the methods are virtual and overridden, or only inherited, behaviour stays the same. If something is hidden, that cast has to stay, or the hiding has to be dealt with first. The same check applies to whatever type the collection passed to the dictionary-building method holds.

I am not introducing a helper or an interface to hide the casts. The entity already exposes what is needed, so a wrapper would only move the noise somewhere else. I am also leaving every comment, branch, repository call and cache operation as it is. That includes the existing behaviour where Update removes from bindingDataKey without the lock while the delete path goes through RemoveBindingData, and the getter that assumes the UUID exists. Those fall outside this tidy-up and are not part of it.

No other file should need to change, since method signatures stay the same and callers see the same types. The MaterialStyleEntity cast that produces the entity is a different matter. Where a MaterialStyleEntity is converted with Trans into a PicTextEntity, that conversion is real and stays. Only the reverse casts on values already typed as PicTextEntity go away.

Tests should confirm the behaviour is unchanged. Insert should set ContentTag to NORMAL and make ContentBackup equal to the freshly computed Content. The batch update should move a Normal item with changed content to Update with the previous content saved as backup, and move an Update item edited back to its backup text to Normal. Delete should physically remove New items, and for Normal or Update items it should mark them Delete and collect their UUIDs. Update and batch update should drop the entity's UUID from the binding cache. The getter, the list loader and the validation path should still run TransFromContent on the values they return or check. Passing those cases, along with a successful build, is the evidence that no hidden member changed meaning.